Several private methods and locals in the calibration control library have names that say nothing. There are parameters called p, a locals pair called par and wpar in the background worker, and similar leftovers across the controls. To learn what DoWork, SendResult or DisplayDebugInfo actually receive, a reader has to trace each caller. I'd like these renamed so each name states its role, such as the IDs to read, the parameters to write, a success flag or a message. Behaviour must not change at all. This is purely for readability and easier maintenance.

The DoWork handler casts the worker argument twice. First it tries List<string>, held in par. When that is non-null it calls UserFunction.ReadParameters and puts the result in e.Result. Otherwise it tries List<IParameter>, held in wpar, and hands that to userFunction.WriteParameters. Nothing in those names tells you that one list is parameter IDs for a read and the other is parameters for a write. The comment above the cast explains it, but the names should carry that too. I'm renaming them readParameterIDs and writeParameters. SendResult takes a bool p that is forwarded to SendResultsToHandlers or to Initiator.UpdateWriteResult, so isSuccessful is the honest name, and the doc comment's param tag has to change with it. DisplayDebugInfo's p becomes message. Its body is empty, so there is nothing inside to update.

I'm only renaming. I'm not restructuring the cast chain, even though it would throw if e.Argument were not a DoWorkEventArgs, because changing it would mix a behaviour change into a pure rename. The same applies to the other files: the DisplayDebugInfo copies, ChangeCalibResult, SetVisibilityForCalibrationErrorMessage, ModifyText, the limit-check locals (lowLimit, highLimit, enteredValue) and the combo box's index. Wherever a parameter or local is renamed, every use in the body has to change with it. ModifyText already declares int lowLimit and highLimit locally, while the limit check uses its own double pair in a separate method. I still need to confirm the new names don't collide with anything else in the same scope.

These are private or internal parameter and local names, and callers pass arguments by position, so no call site should need to change. Named-argument calls would be the exception, and a build will catch any of those. A test doesn't need new assertions. The existing read and write round-trip through the worker, the inclusive limit check and the SendResult routing should all pass unchanged, which pins down that behaviour is the same.